The table-lookup code in TableManager still compares against several older, separately defined type codes: a weekly dungeon enum, a daily-stage type for the Immortal stage, and a set of prohibit apply codes for guild name, nickname and chat. The rest of the client is moving to one shared set of dungeon, daily-stage and prohibit definitions. These lookups should use that same set, so table values and caller arguments mean the same thing everywhere. This matters for the weekly-dungeon lookup, the Immortal daily-stage check, name-length and special-character validation, and chat word masking.

Today the weekly-dungeon lookup walks the day's schedule and returns the first DungeonInfo whose Type equals EDungeonType.Weekly. The Immortal check asks GetDailyStageByType_DayOfWeek for CommonConstants.DailyStageType.Immortal. IsErrorLengthByApply and the prohibit code branch on CommonConstants.ProhibitApply.GuildName, UserName and Chat. Callers elsewhere are already switching to the shared codes. ChatPanel passes PROHIBIT.PROHIBIT_CHAT into ParseProhibitByApply, and other panels compare DungeonInfo.Type against DUNGEON_TYPE values. If TableManager keeps its own constants, it compares a caller's apply code or a table's Type against a different definition. Any mismatch between the two silently breaks length checks, special-character checks and the chat masking format.

For dungeon types I rely on the nested TableManager.DUNGEON_TYPE. Inside the class, the name DUNGEON_TYPE resolves to that nested enum, and its ANCIENT_DUNGEON member is defined as global::DUNGEON_TYPE.WEEKLY_DUNGEON. So the weekly lookup compares against the shared weekly code under a table-facing name, and no call site needs a global:: prefix. For prohibit codes I use PROHIBIT.PROHIBIT_GUILD_NAME, PROHIBIT_NICK_NAME and PROHIBIT_CHAT. Since TABLE_CODE_CHECK_APPLY assigns PROHIBIT.PROHIBIT_GUILD_NAME to a const int without a cast, these are probably int constants, and the existing (int) casts stay harmless. DAILY_STAGE_TYPE.IMMORTAL goes to GetDailyStageByType_DayOfWeek without a cast. I still need to confirm it is an int constant or matches that method's parameter type.

The behaviour to keep stays the same. GuildName maps to the guild length keys in FixC and UserName to the user keys. Both keep the special-character scan. Chat alone gets bare stars, and every other apply value gets the [FF0000]…[-] wrapping. The weekly lookup still returns the first match in table order. The risk is numeric drift: if PROHIBIT's values differ from the old ProhibitApply numbers, any stored or server-supplied apply code still using the old numbers would fall through both length branches. The FixC .Value dereference and the always-non-null list from GetDailyStageByType_DayOfWeek are unchanged. Other files still using Util.DungeonType, ED.DUNGEON_TYPE, T_TYPE, FIELD_TYPE or PROHIBIT_TYPE need the same move, and I should check each replacement maps to the equivalent shared value.

Tests should pin these points down. IsErrorLengthByApply should enforce the guild limits for PROHIBIT_GUILD_NAME and the user limits for PROHIBIT_NICK_NAME. ParseProhibitByApply with PROHIBIT_CHAT should produce stars without colour tags, while a non-chat code gets the red tags. The weekly lookup should return a dungeon whose Type equals the weekly value. The Immortal check should find that day's Immortal stages.